The OpenXML cleaner keeps its own private helper for copying a plaintext work stream into a fresh MemoryStream, while decrypted packages are copied through the shared stream-copy extension. Plaintext and decrypted packages should be copied the same way, through one shared routine.

Right now, when `package.Stream` is the same object as `workStream`, the cleaner calls its private `CopyOf`. That helper snapshots the bytes with `ToArray`, writes them into a new MemoryStream and rewinds it to position 0. Otherwise it calls `package.Stream.ToMemoryStream()`. Both branches aim at the same thing: a separate, rewound MemoryStream that can be edited while `workStream` keeps the original bytes. The comment above relies on that guarantee. Having two copy routines side by side is duplication, and it invites the two paths to drift apart.

I'll send the plaintext branch through `ToMemoryStream()` as well and delete `CopyOf`. Before doing that, I still need to check that `ToMemoryStream` copies the whole stream regardless of its current position. It must also return a new stream positioned at 0, and it must not move or dispose the source. `CopyOf` did not depend on position because it used `ToArray`. A test should clean a plaintext package from a stream whose position is not 0, then confirm the result is complete and `workStream` is unchanged.